Checking claim files from the checking-progress window does not work yet: it just fails as not implemented. It should check each file, then save each carrier batch to the claims tables exactly as the claims module already does, so both paths store identical records.

SaveClaimData in modClaims takes the file type, carrier, file name and optional claim data, claim count and batch charges, and stores a claim batch. When strFileType is "P", it throws away any strClaimData passed in and rebuilds it by joining every RAWDATA value with no separator. It is Private, so only code inside modClaims can call it. The checking-progress form now needs to save each carrier batch it queues, and it probably needs this same routine.

I will make it Friend rather than copy its body into the form. A copy would drift from the module's saving rules, including the "P" handling. Friend is enough for callers in the same project, and Public is not needed. Its signature and body stay as they are, so existing callers are unaffected. A test should call SaveClaimData from outside modClaims and check that the stored batch matches the one the module produces for the same input, including the rebuilt "P" claim data.